Across the sync client, each table sync falls back to its own hard-coded 1900-01-01 timestamp when nothing has been synced yet. This first-sync default is duplicated in many places and could drift. It should be defined once and shared by every incremental sync.

In this file, the price list sync takes the maximum Products.ModifyTime. When that is null, it uses new DateTime(1900, 1, 1) and sends the result in ISO "o" format as the lastUpdateTime query parameter. The same literal, sometimes written as 1900, 01, 01, sits in the Styles, StyleBarcodes, ProductImages, Orders, Layouts, Promotions, PurchaseOrders, StoreOrders, Movements and ItemTemplates syncs. It is also in the generic Set<TEntity> helpers, whose comment says "for the first sync year=1900". None of it is shared.

I'll have every site refer to one constant, TableUpdateSyncDefinitions.DefaultLastUpdateTime. That needs a static readonly field, because DateTime cannot be a const. Its value must stay 1900-01-01 with the same DateTimeKind, probably Unspecified, so the "o" string the server receives does not change. A test should pin down the exact serialized value for an empty table. I also need to check any remaining 1900 literals in files I haven't touched yet.